The comments in UIEditableLabel's input handling point to hard-coded line numbers ("line 317", "line 291"). Neither number matches where the flag is actually reset or set. Readers are misled, and any edit to the file makes things worse. The comments should describe the behaviour without fragile line references.

Two comments explain how mAddInputString works. Inside the input-reading block, when the incoming string s has more than one character, the flag is cleared so further insertion is blocked. At the end of the update method the flag is set back to true, so the block lasts one frame at most. The comments anchor this to "line 317" and "line 291". The first reference points at the very area where the comment sits, not at the reset at the bottom. Those numbers drift whenever the file changes, so they are already wrong.

I'll reword both comments to point at locations relative to the code instead of by number: "at the end of this update" and "set above". These stay true as the file changes. No behaviour changes and nothing else needs editing, since only comment text is touched. No test is needed. If one exists, it should still show that multi-character input blocks insertion only for the current update.